The handler for this instrument notification confirms it with Retry when the user accepts and Abort when the user cancels. Both answers should instead send the jammed-tray confirmation to the control software, so the instrument gets the response it expects for this notification.

Today HandleNotification calls _controlSoftware?.ConfirmNotification with InstrumentNotificationId and NotificationConfirmationId.Retry, then returns a new NotificationHandlingResult. CancelNotification goes through the same call but passes Abort. The null-conditional means that with no control software, neither path sends a confirmation, though HandleNotification still returns a new NotificationHandlingResult. The fix is to pass NotificationConfirmationId.JammedTray in both places and leave the surrounding structure as it is. The same presentation layer is also being adjusted to other changed enum members, such as chip states, activity states and request result types, so this probably belongs to that same alignment with the control interfaces.

Once both paths send the same id, the id alone no longer tells accept from cancel. Whether the instrument side needs that difference still needs a look. The inline comments still name Retry and Abort, so they will be out of date and should be revisited. A test should use a mocked control software and check that both HandleNotification and CancelNotification call ConfirmNotification with InstrumentNotificationId and JammedTray. It should also check that neither throws when the control software is null.